The form handler code for pages 1005 through 1008 is full of explicit `(object)` casts. They appear on almost every `Source_` return value and on arguments passed to `CStr` and `SYSTEM.CastDouble`. The casts add nothing a reader needs. They make a long, repetitive file harder to scan and hide the real conversions (trimming, formatting, option reads). I want this noise gone so the handlers read plainly. Every control must show and store exactly what it does today: same values, same types, same side effects.

Every `Source_Page…` method here is declared to return `object`, and each one returns the result of a call or field read wrapped in `(object)`. Examples are `BSH.GetFs99OptString(5225)`, `RTrim(Data.m_KontoInh3)`, `LTrim(SYSTEM.FormatDouble(GetFS_Double(7024), 10, 2))`, `BSH.GetFs99OptLong(5350)`, `GetProfileString(".\\HWPCOLOR.INI", "Route", "Start")` and `Data.m_PlichtAn1`. The validate handlers do the same with arguments. They read `text` from `FORM.SubForm.GetControlData` and pass `(object)text` into `CStr` or `SYSTEM.CastDouble`. The BIC handler for record "01" passes `(object)Data.m_SWIFT_BIC3` into `CStr` before writing option 5226.

For the return statements the cast is pure noise. Converting to `object` for the return is implicit in C#. A reference type passes through unchanged, and a value type such as the result of `GetFs99OptLong` is boxed either way. So dropping the cast on returns cannot change what the form receives. The runtime type and value stay the same, and "12.50" still comes out of the `LTrim` of the formatted double.

The argument casts need more care, and this is the part I have to check before touching them. A cast on an argument can steer overload resolution. If `CStr` or `CastDouble` has, say, a `string` overload next to an `object` one, removing `(object)` would pick the string version, which might trim, handle null, or parse differently. I need to look up every overload of `CStr` and `SYSTEM.CastDouble` that these calls can reach. If only an `object` parameter exists, the change is safe. If more specific overloads exist, I have to confirm they give identical results for the inputs these controls produce, including empty strings. `text` is initialised to "" and then assigned from `GetControlData`. I should also confirm the declared type of `m_SWIFT_BIC3`, because that decides which `CStr` overload it binds to.

I am not touching the control flow, the comments, or behaviour the comments describe. Option 5226 still has two writers, this control and the record "01" BIC handler, and whichever runs last still wins. Controls 2003 and 2004 on page 1007 still read the same option 5350. The INI path is still relative. The display of C2004 on page 1008 still goes through `GetPeppolAddr` while entry writes the field directly. Those points are outside this cleanup, so I leave the explicit `num`/`text` locals and `this.` prefixes as they are. That keeps the change narrow and easy to review.

Nothing else should need to change, assuming the callers reach these handlers by name and signature and only consume `object`. The signatures stay the same. If the overload check turns up a more specific `CStr` or `CastDouble`, I keep the cast at that call site rather than risk a behaviour shift.

A test should check that each `Source_` method returns the same runtime type and value as before. That covers strings from option reads and trims, the formatted doubles (12.5 rendering as "12.50"), and a boxed integral from `GetFs99OptLong(5350)`. On the validate side, it should feed typical, empty and non-numeric text through the 7024–7027 handlers and the 5225/5226 handlers, then assert that the stored doubles and option strings match current behaviour. It should also set record "01" and check that option 5226 receives the same BIC string.